Calling the static panel open or close sound before the sound controller has run its Start, for example from another object's Awake or Start, throws a null reference and no sound plays. These calls should work no matter when they happen during scene startup.

Today `self` is assigned in Start, and `aSource` is fetched with GetComponent in that same area. OpenPanelSound and ClosePanelSound dereference `self.aSource` directly. If another script's Awake or earlier Start calls them first, `self` is still null and they throw. Changing script execution order would work, but it is fragile and lives outside the code. Moving registration to Awake helps, but it still fails when a caller's Awake runs before this one's. So I'll have the static methods find the instance lazily with FindObjectOfType when `self` is null. If the instance exists but its `aSource` hasn't been filled in yet, I'll fill it from GetComponent.

Edge cases: when no controller exists in the scene at all, `self` stays null and the call still throws. I leave that as it is rather than hiding the missing setup. The instance NS methods are not affected. I'll update the summary comment to mention lookup on first use. A test should call OpenPanelSound before the controller's Start runs and check that PlayOneShot gets PanelOpenClip without any exception.